The sensor-value scaling code and the sinus-curve helpers are cluttered with explicit conversions that do nothing, because the operands already promote to floating point. The expressions should read plainly while every computed value, including rounding and precision, stays exactly the same.

For temperature sensors the scaler divides the raw value `b` by `10f`. The `(float)` cast in front of `b` is redundant, because the float literal already promotes `b`. The logarithmic branch for sensor types 3 to 5 casts `b` to double before dividing by `40.0`, and that cast is also redundant. In the curve helpers, `Math.PI` is already a double, so casting it again adds only noise. The `(double)` around `StopTime - StartTime` only converts the difference after the subtraction, and dividing a double by it does the same conversion. I keep the `(float)` casts on the `Math.Round` result, because the method returns float and that cast still matters. I also keep the `(double)` cast on `GetBValue()`.

The goal is to leave behaviour untouched. Tests should pin the existing values: temperature scaling as b/10, 0 mapping to 0 and 40 mapping to 9 on the log scale, the pass-through for other types, and a start of 8 with a stop of 20 giving pi/12. Other files probably get the same treatment.